The SQLite connection helper misbehaves in several ways. It looks for db.txt at the root of whatever drive the process started from, not the system drive. The integer helper still uses SQL Server return-value parameters, which SQLite cannot provide. Readers and connections are sometimes left open. The table-exists check also counts a table's indexes. When a select fails, the datatable helper returns a table left over from an earlier call. Callers need the right settings file, real integers, released connections, honest existence counts, and a clear failure signal, not stale data.

Settings lookup comes first. Today rootpath is taken from the current directory's root, and LocalDBSettingpath starts with a backslash. On Windows a path with a leading separator counts as rooted, so Path.Combine probably discards rootpath and resolves against the current drive anyway. Either way the file moves with the working directory. The file is meant to sit at the root of the system drive, so I want the root of Environment.SystemDirectory. Under Mono that property is an empty string, so I fall back to the current directory's root there. I also drop the leading backslash so that Combine really joins the two parts.

The integer helper builds a SqlParameter with ParameterDirection.ReturnValue and adds it to an SQLiteCommand. SQLite has no stored-procedure return values, so the parameter is probably never filled in, and Convert.ToInt32 then sees no usable value. The simplest correct reading is ExecuteScalar: the first cell of the first row. That matches how getDBString already treats the result. I am choosing this over keeping some parameter-based scheme, because nothing in SQLite would populate such a parameter.

Resource handling comes next. In getDBBool the reader from ExecuteReader is never closed before the command is disposed. The comment there says the reader is not consumed, so I close it explicitly and keep the same meaning: true only says the command ran. The method that reports "System DB Error" has a catch but no finally, so any path that skips a close leaves the connection open. I give it a finally that calls con.Close(). In the table-exists check I wrap the reader in a using around the while loop so it is released even when the loop exits early.

The table-exists query counts every sqlite_master row whose tbl_name matches. Indexes and triggers carry their table's name too, so a table with an index gives a count above one. Depending on how tableExist is compared later, that may misreport. Restricting to type = 'table' yields at most one row per name. The name stays bound as a parameter.

getDBDatatable returns the dt field on failure and again at the end. The field may still hold a previous call's table, so a failed query looks like success with old rows. It should return null in both places, and the summary comment should say so. Callers in the data-access class also fall back to dt in their own catch blocks and document that behaviour. Those need the same switch to null, and any caller that dereferences the result probably needs a null check. Tests should pin down several things: a failed select yields null even after a successful one, an indexed table still counts as existing exactly once, the integer helper returns the scalar a query selects, and repeated bool calls do not leave the connection or database locked.